The skills heading on the hero selection screen still asks for its dark grey from the palette under the old "Selvanex" name. The shared colours now use the "Pixona" naming, so this heading must point to the matching dark grey to keep building and look the same.

The SkillsHeading constructor sets the location to (10, 15), then colours the whole heading with ColourData.SelvanexDarkGray. The palette entries are being renamed from the Selvanex prefix to the Pixona prefix, and the friend list, wall posts and radar guide panels move to PixonaDarkGray, PixonaPaleGreen and GetPixonaDarkerGreen. The old name probably no longer resolves, so this call has to switch to PixonaDarkGray. Only the name changes; the colour should stay the same. I'm not adding a compatibility alias in ColourData, because keeping two names for one colour would let the old prefix creep back in.

This file also needs Localization to resolve reliably to SEngine.Localization. Other code here reaches the text lookup through SEngine.Localization.Localization, so a using alias keeps the short name pointing at the right namespace. A plain using directive might collide with the class of the same name. I still need a search for any remaining Selvanex reference in files I haven't touched. The check is that the project builds and the heading renders in the same dark grey as before.